The buff editor panels parse their numeric text fields on every GUI pass. While someone is typing, an empty or half-typed entry throws, and the rest of the panel fails for that pass. The attack-rate field also throws on a decimal such as "1.5". Editing should tolerate bad or incomplete input and keep the current value until the text parses.

In the add-attack panel, AddAttackRate is assigned from int.Parse on the GUI.TextField text each pass. Empty text throws, and so does a decimal like "1.5", which kills the rest of the GUI pass. The same pattern of float.Parse appears in the base panel's BuffTime and DelayTime, in the speed, health, poison and GanDian panels, and in their Interval fields. Wrapping each call in its own try/catch would scatter the handling, so I'm putting a shared helper on DataGUI. ParseInt and ParseFloat take the text and a fallback, which is the field's current value, and return that fallback when parsing fails.

Every panel switches to these helpers, and the old comments that warned about throwing go away. In the base panel I'm adding a note that invalid text keeps the stored value. The helpers do not range-check, so a zero or negative Interval still passes through; I'm leaving that alone. Tests should check that "" and "abc" return the fallback and that valid numbers parse. They should also check what ParseInt does with "1.5": it returns the fallback rather than truncating.